The DeviceCommon library does not build on its own. This file imports namespaces from other tools and projects that the library doesn't reference, and it calls the receive handlers in a way the compiler rejects. I want the file to compile inside DeviceCommon with unchanged receive behaviour, so the library can build and ship without those outside projects.

The file opens with using directives for NewEIBC_Config and its sub-namespaces, CustomDev.CustomUIData, and a static import of DeviceCommon.ProjectPrimordial. None of them resolve in this project, so the build stops before it reaches any real logic. The surrounding files get the same kind of cleanup: foreign namespaces are dropped or re-pointed at DeviceCommon types. Re-pointing isn't needed here. I'll delete these directives, then check that nothing in the file depended on a member they supplied. That matters most for the ProjectPrimordial static import, because a silently missing member could otherwise bind to a different member with the same name.

The second fault is in the receive path. When a message span is parsed, it calls this.Receive(this, ...), and the hex branch calls this.Gateway_receiveEvent(this, "hex", "hex", tmp). These are probably static members, and C# does not allow reaching a static member through an instance. The fix is to call them unqualified, which keeps the same arguments and the same order. Making them instance members would ripple into every subscriber, so I'm not doing that. A test should confirm the project compiles and that a framed message and a hex payload each still reach their handler once, with the same topic, length and bytes.